While a network invite is on screen, clicking its buttons also clicks whatever menu button lies underneath, because the invite sits on top of the current screen. Only the invite should respond until it is answered. Separately, the camera director should follow real time, not game time.

OnGUI draws the current screen through the switch on screen, then draws DrawInvite last when siec.invite is not null. Drawing last puts the invite on top visually, but IMGUI hands a click to the first control that handles it in draw order. So a button on the menu or another screen under the invite's buttons takes the click first. Reordering the drawing would make the invite appear underneath, and GUI.depth or windows would be a heavier rework. The simplest fix is to set GUI.enabled to false for the whole screen switch while an invite exists, then restore it to true before DrawInvite. Restoring it afterwards matters, or the invite itself would be disabled. The early return for Licencja.Blocked comes before the flag is touched, so it is unaffected. A test should show that with an invite open, a click under its buttons reaches only the invite.

In Update, director.Update gets dt, while UpdatePreview already gets dtReal. I'm switching the director to dtReal. dt is probably game-scaled time, so it may stall or slow while paused or in slow motion, and the director should probably keep moving on wall-clock time.